The research tree JSON models drop several fields the server now sends. These include per-tree unlocked progress, per-level step requirements, a not-implemented marker on items, and per-step research type, code and effects, plus the global research effects list. The client needs them to display and apply research properly.

Right now the serializable classes under APIJSON.RESEARCH only mirror part of the payload. ResearchTreeSlug carries just the researchTree array. ResearchTree has name, slug and lvls. Level has slug, isAvailable and items. Item has subtitle, description and steps. Step has name, price and duration. Anything else in the JSON is silently ignored by the deserializer, so the UI can't tell how many steps are unlocked, how many are needed to unlock a level, whether an item is unimplemented, or what a step actually does. I'll add public fields whose names match the JSON keys exactly: researchEffects on the slug, unlockedSteps on the tree, nbStepToUnlock on the level, isNotImplemented on the item, and researchType, researchCode and effects on the step.

These are plain public fields like the existing ones, not properties, so the serializer picks them up. The ResearchEffect and Effect types must exist and be [Serializable]. I still need to check where they're defined. researchCode is probably what gets matched against the services Bonus lookup. GetBonus is becoming an extension method, which helps with that. Missing keys will just default to 0, false or null, so consumers must handle null arrays. A test should deserialize a sample payload and assert that each new field is populated.